The move-generation code in BoardEntity is hard to follow because its local variable names say the wrong thing. In the loop that builds turn actions, a TurnActionMove is called "endPosition" even though it is a whole move, so the code reads "endPosition.endPosition". A list of whole TurnActions is called "subMoves", the same name as the TurnAction field that holds TurnActionMove steps. In the black-hole recursion, a cloned TurnAction is called "newSubMove". Rename these so each name matches the type it holds. Behaviour must stay exactly the same.

In the method that builds turn actions, each item from GetPossibleActionMoves is a TurnActionMove. The code stores it as `endPosition`, then reads `endPosition.endPosition` for `targetPosition` and puts it into the `subMoves` list of the main TurnAction. Further down, the list that collects the black-hole branches is also named `subMoves`, but it holds TurnActions, and it is passed to GetSubsequentBlackHoleMoves as that method's `extraTurnActions` parameter. Inside GetSubsequentBlackHoleMoves, the result of `mainTurnAction.Clone()` is named `newSubMove`, yet it is a full TurnAction whose own `subMoves` gets a new TurnActionMove appended. Someone reading this can easily mix up moves, actions and sub-moves, which matters in recursion that branches per slingshot position.

I will rename only the local variables. The loop item becomes `actionMove`. The collecting list becomes `extraTurnActions`, matching the parameter it is passed to. The clone becomes `newTurnAction`. I considered renaming the `subMoves` field or the method parameters instead, but the field is part of TurnAction and is probably serialized or used elsewhere. Local renames carry no such risk and leave every call signature as it is. The shared `blackHolesUsed` set and its comment about sibling branches stay untouched. So do the clone-then-append order and the recursive call's arguments; only the name of the value passed changes.

No other files need to change, because none of the renamed identifiers leave their method. No new test is needed, since behaviour is identical. Any existing test that counts or compares the turn actions produced, including chained black-hole moves and their `blackHoleUId` values, should still pass unchanged.